The test that imports a non-model file checks that nothing was added by counting new icons in the "My models" list, and it expects exactly three. That ties it to how the list redraws, not to the outcome. The check should rest on whether a model actually exists in the database.

Right now the test takes the icons from Booted.Icons(myModels) before clicking Open, then expects exactly three icons outside that set once the import is refused. The comment explains why: the caller lists the models again and that produces new icon objects, with no model added. So the assertion depends on how the list is rebuilt and how many icons it shows. It does not test the thing that matters, which is whether the refused import created a row.

I'll use the database as the check instead. After the refused import I'll assert that max(id) in configured_models for parent_id 217 still equals the earlier imported id, via Booted.Value. The listed snapshot is no longer needed. Whether imported actually holds that earlier id still needs a look in the unseen part of the test. The dialog close and RunUntil check at the end stay as they are.